Two distribution queries in the logging engine are hard to read. In both, a command object called `archiveCommand` actually runs the permission lookups against `PermissionCurrent` and `PermissionDuration`, first on the main database and then on each linked archive. The name suggests it handles archives, so readers misjudge what the two commands do. Nearby there is also some noise: a redundant nullable cast in the time-zone conversion, and two assignments packed onto one line in a constructor. These spots should read clearly and say what they do. Query results and method behaviour must stay exactly the same.

Both distribution methods create two `SQLiteCommand` objects in one `using`. Against the main connection, `command` collects checkout rows into `checkouts`. The second command first reads client or package names from `PermissionCurrent` where `GrantTime < @EndTime`. It then gets `@StartTime` and reruns with `SELECT DISTINCT` against `PermissionDuration`, adding `RemovalTime > @StartTime`. For each linked archive database whose `NewestEndDate >= startTime`, both commands are pointed at an inner connection and run again, and their results are unioned into the lists. The second command is called `archiveCommand`, but it has no special tie to archives. `command` goes to the archive connections just the same. What sets it apart is that it queries permissions. The name misleads anyone trying to follow why `checkoutsOrPermissions` is filled from it.

I'll rename it to `permissionCommand` in both methods, at every use: the declaration, the two `Connection` assignments, the `CommandText` and parameter setup, and the three executions. I considered splitting it into two separate commands, one per permission table, since it is reused with different SQL. But the reuse is deliberate. Because `@EndTime`, the name filter and `@IsUser` are added once and `@StartTime` is added before the second query, the command that goes to each archive carries the `PermissionDuration` text with all four parameters bound. Splitting it would mean duplicating parameter setup for no gain, so a rename is the right size. I need to make sure no occurrence is missed. A leftover `archiveCommand` would fail to compile rather than silently misbehave, which gives some comfort.

In `GetComponentCheckInAndOutEvents`, the ternaries cast the converted value to `(DateTime?)`. The cast isn't needed. The operands are `DateTime` and `DateTime?`, there is an implicit conversion only from the former to the latter, so the expression's type is already `DateTime?`. Dropping the cast leaves the result type and the null pass-through unchanged. When a bound is absent it stays null, and the later `startTime.Value >= endTime.Value` check still runs only when both have values.

The `DurationRecord` constructor has `this.End = end; this.ClientName = clientName;` on one line. That makes the `ClientName` assignment easy to overlook. I'll put each assignment on its own line, which matches the rest of the constructor. Nothing else in that type needs to change.

The same naming problem shows up in the helper that deletes parent rows and their children in a time window. There, `cmdChild` actually deletes from the parent table, and `cmdChildKeyList` deletes the child rows by key. I'll rename these to `cmdDeleteParents` and `cmdDeleteChildren` alongside this file, keeping the order: children are deleted per parent key first, then the parents. Other places that reuse a command across connections probably deserve a quick look for similar names, but I won't widen the scope past these.

Since nothing observable should change, existing coverage of the per-package and per-client distribution queries should pass untouched. A test worth having, if none exists, would seed a main database and one linked archive with permission rows in `PermissionCurrent` and `PermissionDuration`. It would then assert that the returned names are the union across both, and that duration rows outside the start/end window are excluded. Another test could confirm that `GetComponentCheckInAndOutEvents` accepts null bounds and still rejects a start that is not before the end.